Opening the player shop pad or the wing raising pad takes a reference on the shared "MainBg" background atlas, but closing them does not give it back. Each open and close cycle leaves the atlas's reference count one higher, so it can never be released. Closing either pad should return the count to what it was before the pad opened, however many times it is reopened. The shop test should also cover one more case: offering more of an item than the player holds is refused with the "道具不足" tip.

In Pad_PlayerShop, the method that runs on open and close only acts when the pad is being shown: it sends the trade market diamond sync and the log request. Its hide path does nothing, so the "MainBg" reference the pad probably takes when it opens is never released. In Pad_WingRaising the unload list releases "fbbg" and "wingbg". The comment there says the names must match what ShowPad loads, and the leak points to ShowPad loading "MainBg", so "fbbg" is probably a stale name that releases nothing.

I will keep the fix inside each pad. In the shop, I add an else branch that unloads "MainBg" when the pad hides. In the wing pad, I correct the name in the existing list. A shared release in PadBase would also touch pads I haven't checked, so it needs a look first. It isn't needed to fix these two.

The tests should record the MainBg reference count before the first open and compare it after the final close. That needs the existing count helper in FeatureJobTests to be visible to other test classes, so I make it internal. Both tests should close and reopen at least once, because a single cycle cannot show that every open is matched by a close. The shop test already closes and reopens to read the sell log, so one more close is enough. In the shop test I also try to list 9 of the item while holding 5 and wait for the PopTip "道具不足". That check goes before the valid sale of 2, so the stock is still 5 when it runs.